Several menu screens (Controls, Highscores and the level highscore screen) each define their own private handler for the "Back" or "Main Menu" entry that just closes the screen. This duplicates logic the base menu already has for cancelling. The back entries should reuse the standard cancel behaviour, so going back works the same everywhere and there is less code to keep in sync.

Right now the Controls screen, the highscores menu and the level highscore screen each wire their back entry to a local BackEntrySelected method. Each of these does nothing but call ExitScreen. The menu base class probably already exposes an OnCancel handler with the same (object, EventArgs) signature for the cancel input. That handler is likely what pressing escape uses, so the back entry and the cancel key should go through one path. I'll subscribe each back entry's Selected event directly to OnCancel and delete the three private methods, along with the comments on two of them about which screen reappears.

I still need to confirm that OnCancel is accessible from these subclasses. I also need to confirm that its default body just exits the screen, and that none of these screens overrides it with extra behaviour that the back entry shouldn't trigger. A quick check should cover three things: selecting "Back" or "Main Menu" on each screen removes only that screen, the screen underneath is shown again, and this matches what the cancel key does.